In NewEnemy, the method that spawns an enemy from a ship id names its two locals as if they belonged to the player. The instantiated plane model is called playerplane, the enemy container is called mplayer, and the saved transform values are mPlayerScale and mPlayerpos. This code only ever builds enemies, so the names mislead anyone reading or changing the spawn logic, and they invite confusion with the real player-spawning code. The names should say what the objects are: the enemy's plane model and the enemy object. Behaviour must stay exactly the same.

This method looks up a DB_Plane by shipid and instantiates its GameAssetPath model. It also instantiates the m_enemy prefab as a container. It reparents the model under the container and restores the model's saved local scale and position, because setting parent keeps the world transform. It zeroes the model's local rotation, names both objects, and hides the flames_flame_blue_ children from 1 upward until the first missing number. Then it adds the container to m_EnemyList, initialises EnemyAi, positions the container 20 units ahead on z from tran, and parents it under the "enemy" object. It disables a WuDi child, wires up the WeaponsManager, and finally either queues the enemy in m_WaitRefresh (when m_nowcount > 4) or activates it and increments the count.

The whole time, the model is held in playerplane and the container in mplayer, with mPlayerScale and mPlayerpos for the saved values. These names probably came from copying a player-spawn routine. They are wrong here. The method never touches the player, and a reader who sees mplayer.transform.parent set to the "enemy" object has to stop and check which object is meant.

My plan is a straight local rename. The model becomes enemyplane and the container becomes enemy. The saved values become mPlaneScale and mPlanepos, because they belong to the plane model and not to some "enemy" in general. I'm not splitting the method up or changing the logic, and I'm keeping the comments that explain the reparenting and the flame loop. Mixing in behaviour changes would make a rename harder to review.

One detail matters. A local called enemy now sits in a class that also uses the string "enemy" in GameObject.Find("enemy"). That is a string literal, so there is no clash, but I'll make sure the Find call stays untouched. I also need to check that no field or parameter of NewEnemy is already named enemy or enemyplane. If one exists, the local would shadow it and quietly change which object a statement uses. The method's parameters are not all visible in this part of the file, so I'll check the signature and the class fields before renaming. The part of the method between the weapon-type lookups and the m_nowcount check probably also uses mplayer, playerplane or mweponpos. Every use there has to be renamed as well, or the code will not compile. Letting the compiler flag leftovers is the easiest check. Nothing outside the method should depend on these local names. The container's name is still set from shipid and the model's from PlaneName, so anything that finds enemies by name still works.

The tricky part of a rename like this is swapping the two objects by mistake. Model-side calls must stay on the model: the FindChild lookups for flames and WuDi, and the WeaponsManager and WeaponPos components. Container-side calls must stay on the container: EnemyAi, HealthManager, the list adds, SetActive and the final placement. I'll go through each call against the old code so the mapping from playerplane to enemyplane and from mplayer to enemy stays one-to-one.

For verification, no logic changes, so the best check is that the project compiles and an enemy wave spawns exactly as before. A play-mode test could spawn an enemy for a known shipid and assert that the root object is named after the id, that the child model carries PlaneName with the saved local scale and position, that the blue flame children are inactive, and that only the first five enemies are active while later ones wait in m_WaitRefresh.